The generated business transaction input and output classes, such as InitAnnualPurchasingPlanManagementModelBusinessTransactionOuputGenerated, can't be extended in a second file without editing the generated code. We want developers to add members alongside these classes so hand-written additions survive regeneration.

At present InitAnnualPurchasingPlanManagementModelBusinessTransactionOuputGenerated is a plain public class deriving from BusinessTransactionOutput. It carries a MatchingResult property typed as a CustomList of AnnualPurchasingPlanSearchQueryResultSetDataContract. Because it isn't partial, any extra member has to go into this file, and that file is probably overwritten when the output is regenerated. Marking the class partial lets a companion file add to it while the base type and existing members stay as they are. I'm applying the same modifier across the other Generated input and output classes and their non-generated subclasses, for consistency.

In C#, every declaration of a partial type has to carry the modifier. So wherever a companion declaration already exists, or is added later, it needs partial too, along with an accessibility and base class that don't conflict. Some other files in this sweep also get a ProcessInfo alias to Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo. That probably heads off ambiguity once new partial pieces bring in more namespaces. It still needs a check that nothing else defines a clashing ProcessInfo. The main test is simply that the solution compiles and serialization of MatchingResult behaves the same.